When a handler cancels MenuOpening, the menu button stays checked even though no menu is open. The button then looks pressed with nothing shown, and the user needs an extra click to recover. A cancelled opening should leave the button unchecked, matching the closed menu.

Right now OnChecked calls OpenMenu and then base.OnChecked. OpenMenu returns early if the menu is already open, and the doc comment on it admits the gap: a cancelled MenuOpening leaves the menu closed while IsChecked stays true. Checked state and menu visibility drift apart, so the button shows pressed with no popup. I fix this in OnChecked rather than in OpenMenu. OpenMenu is public and is meant to be safe to call again while checked, so giving it the job of changing IsChecked would add a side effect for other callers. After base.OnChecked runs, I check whether this.menu is null or not IsOpen, and if so I set IsChecked to false.

Setting IsChecked to false should fire OnUnchecked. That probably calls into the close path, which needs a look to confirm it copes with a menu that is already closed or null. The null case also covers a button that has no menu at all. I update the OpenMenu comment to say that OnChecked now does the unchecking. A test should cancel MenuOpening, check the button, and assert that IsChecked ends false. A second test should check that a normal open leaves the button checked with the menu open.